The two broadcast time commands on the configuration section, BroadcastTimeWithCustomTime and BroadcastTimeWithNtp, write their settings into the shared TimeSynchronizer before they take the section's lock. If another time command on the same section runs at that moment, a broadcast can overwrite the port, UTC mode, mode, custom time or time server that the other command is still using. The sync signal then goes out with the wrong settings. A broadcast should leave the synchronizer untouched until any other time command on the section has finished, and only then apply its own settings.

Right now both broadcast methods set their values on TimeSynchronizer.Instance first and only then enter lock (this) to walk the network interfaces. BroadcastTimeWithCustomTime sets UTCModeEnabled, UDPPort, UDPMode and CustomTime. BroadcastTimeWithNtp sets TimeServer, TimeServerPort, TimeServerTimeout, UTCModeEnabled, UDPPort and UDPMode, and resets CustomTime to DateTime.MinValue. The lock guards the loop that generates the signals, but it does not guard the configuration those signals read. The existing comment says as much: a concurrent call on the section can overwrite the settings before the signals are generated.

The cause is simply where the assignments sit. The synchronizer is a single process-wide instance, and the section serialises its time commands with its own lock. Any write to that instance that happens outside the lock can land in the middle of another command's critical section. The fix is to move the whole block of assignments inside the existing lock (this), so that setting the configuration and using it happen together. I keep the comment about Targets and UseTcpIpProtocol and the one about clearing CustomTime, and I drop the comment that describes the race, since it will no longer be true.

I could add a dedicated lock object, or lock on the synchronizer instance itself. Either one would bring in a second locking scheme next to the one the section already uses for these commands. The other time commands probably coordinate through lock (this) as well; that still needs a look. A broadcast only stays out of their way if it waits on the same lock, so reusing the existing lock is the smallest change that gives the guarantee I want. Holding the lock a little longer costs little, because the extra work is only property assignments. Still, it is worth checking that none of those setters calls back into the section in a way that would need the lock again.

Nothing else in this file has to change. The interface loop and the signal generation stay as they are. Callers see no difference in behaviour, except that a broadcast may now wait for a running time command instead of interleaving with it. Because the lock in C# is reentrant, a call made while the same thread already holds the section's lock still goes through.

The test should hold the section's lock from the test thread and start a broadcast on another task. It first sets the synchronizer's UDPPort to a sentinel value, then waits a moment while still holding the lock, and asserts that the sentinel is unchanged. That proves the broadcast did not write to the synchronizer while blocked. After releasing the lock and waiting for the task, it asserts that UDPPort now holds the port the broadcast was given. I want this as a theory over both BroadcastTimeWithCustomTime and BroadcastTimeWithNtp, so each method is pinned down separately.